A gunner fish's cannon can get stuck and stop firing. A tap starts a shot that only fires a little later. If the fish's map tile turns off during that wait, for example because the view has moved to another tile, the shot never fires. Worse, once the tile comes back, further taps do nothing, because the fish still believes a shot is pending. When its tile returns, a fish whose shot was cut off should be ready to fire again on the next tap, and a test should guard this.

A tap on the gunner fish makes GunnerFishAC start the FireAtMoment coroutine. That coroutine waits for fireMoment before the shot goes out, and a firePending flag probably keeps a second tap from starting another shot meanwhile. Unity stops coroutines when their object is deactivated. A tile that deactivates therefore kills FireAtMoment partway through, and the code that would normally clear firePending never runs. The flag stays true, and every later tap is ignored.

The simplest fix is an OnDisable on GunnerFishAC that sets firePending to false. That means dropping the interrupted shot rather than resuming it. I prefer this to restarting the coroutine in OnEnable. Firing a stale shot the moment a tile comes back into view would surprise the player, and the player can just tap again. I still need to check that nothing else depends on firePending staying set across a disable. I also need to check whether the cannon glow is left running in that case. The new test does not assert anything about the glow.

Testing this needs the fish to sit under a MapTile, but the existing fish test builds its whole level inline with locals. I will lift that setup into a CannonLevel helper and turn the locals (fish, ball, wall, glow, cannon, cannonMaterial) into fields so both tests can use them. The helper takes a Func<Transform> for the fish's parent, and it is called inside EngineHost.Build. That way the tile is created in the same build pass, before the fish is parented to it. The original test passes a function returning null, so the fish stays at the root and that scenario is unchanged.

The new test builds a tile with an itemsContainer child and runs 0.5 seconds so the ball loads. It then taps and deactivates the tile right away, before the firing moment. It runs 0.5 seconds, activates the tile, and runs another 0.5 seconds. Then it asserts the wall is not broken, which shows the cut-off shot was really dropped. A second tap followed by a 1 second run must break the wall. That is the regression the fix addresses. The test ends with AssertClean like the other test.